Reading a record into an object with `SQLCompact.Read` misbehaves in two ways. When the primary key is declared as `FieldType.OfLong`, the key value is ignored, so the object is not filled from the requested row. When a column holds NULL, such as a missing date or name, the matching property should keep the value it already has. Long keys should read the right row, and NULL columns should never overwrite or corrupt a property.

In `Read`, the WHERE clause is built by a `Select Case` on `PrimaryKeyType` that handles only `OfString` and `OfInteger`. For `OfLong` nothing matches, `wh` stays empty, and the SELECT runs with no filter. The loop then copies every returned row into the same object, so the object ends up with whatever row comes last. A long key should be treated the same way as an integer key: use `Val` on the value and compare it without quotes. Adding `OfLong` to the integer case covers this. Building a separate branch would only repeat the same text.

For the field loop, I want `val` to hold the string form of the cell. The DBNull and empty checks then work on a predictable type. The real assignment should take the raw cell, read again by the original field name `Fields(k)`, and not by `fld`, which the loop can blank. I still need to check the lines between these two points to be sure no other use of `val` relies on it being the raw object.

Tests should check that person 2 read with `OfLong` comes back as "Bob" with `Born` still `Date.MinValue`. They should also check that a country row with a NULL name leaves "Oklahoma" in place. In the password test, I also move `DatabaseRepair` to run right after the password change, so the login checks run against the repaired file.